ComplexVector equality is inconsistent. Two vectors with the same elements but separate backing arrays are reported equal by == and unequal by Equals. Their hash codes also differ. Equals and GetHashCode should compare by element contents, so these vectors act correctly as dictionary keys and in collections.

Right now Equals(ComplexVector) handles the null check and reference equality, then falls back to object.Equals on the two _vector arrays. That compares array identity, so equal contents in different arrays count as not equal. GetHashCode returns _vector.GetHashCode(), which is also identity-based, so it is at least consistent with that broken Equals. The existing comments admit that == disagrees. Any hash-based collection will treat value-equal vectors as distinct. I want structural semantics.

I'll use StructuralComparisons.StructuralEqualityComparer for both the comparison and the hash. It walks array elements with their own Equals and GetHashCode, so it stays consistent and handles a null array. I'd rather use it than write a loop by hand. The stale comments have to go. GetHashCode keeps its early return of 0. Tests should check three things: distinct arrays with equal elements give Equals true and equal hashes, different lengths or element values are unequal, and == still agrees with Equals. The operator's body probably needs a look to confirm that.